When the Visual C++ Redistributable download fails, the launcher only logs the error and then tries to install the package anyway, using installer files that were never fetched. A failed download should stop the install cleanly. Also, when the launcher stops waiting for the installation, it should check once more whether the required version is present, so it is not reported as missing when it is in fact installed.

DownloadAndInstallVcRedistributablePackage calls DownloadVcRedistributable and then always goes on to the install steps, starting with the Environment.Is64BitOperatingSystem branch. DownloadVcRedistributable catches every exception, logs ex.Message through LogHelper.LogError and returns nothing, so the caller never learns that the x64 or x86 file is missing. I'll make it return a bool: true after the last DownloadFile succeeds, false from the catch. The caller then returns early on false. Rethrowing would also surface the failure, but the method has always handled download errors by logging them, and callers probably do not expect an exception here. Returning a flag keeps that behaviour and only skips the install that cannot work.

The second fix is in the wait after installation. A loop polls with a one-second Thread.Sleep, and afterwards the code returns only if versionInstalled is set. The install can finish just as the wait ends, so the last result may be stale. Before going down the not-installed path, I'll check IsRequiredProductVersionInstalled with operatingSystemArchitecture and requiredVersion one more time. That costs one extra lookup. A test should pin down two things: a failed download runs no installer, and a version that only shows up at that final check counts as installed.